The "banana beats gorilla" achievement should unlock only when the run ends because the wave catches the player. Another ending, such as a crocodile bite, must not report it. Turning cloud saving off and back on should upload the current profile again, even after the cloud data has been cleared. Both need regression tests so that players get correct achievements and their saves survive.

The achievement tests drive a returning player through the menus with Play.Returning and game.Run, then check PlayGameServices.reported. I'm adding a theory with two cases. After "click onClickPlay" and a short wait, one case calls mainChar.caughtByWave() and the other calls mainChar.bittenByCrocodile(). It then waits briefly and asserts that "unlock achievement_banana_beats_gorilla" is reported exactly when the run ended by the wave. Checking both outcomes in one theory pins down that the unlock depends on the cause of death, not just on the run ending. The game code that decides this still needs a look to confirm it separates the two endings.

The cloud test currently shows only that the first toggle saves bananaCurrent 700. Clearing the cloud data and checking again is the important case. I call CloudManager.Instance.resetCloudData(), click _toggleCloud twice to switch it off and back on, and assert the save holds 700 again. That proves re-enabling writes a fresh save. Otherwise a save written once could cover up a toggle that stops writing later. The second-device part of the test stays as it is.